When a field's text is replaced, for example by "delete field" on a field that contains other fields, the inner fields lose their text and bookmarks. They still stay in the document map, the jump points and the panel tree, so the user can navigate to fields that no longer exist. Those inner fields should disappear along with their text.

Today the text-replacement routine takes the field's outer mark and inner range. It replaces the inner range, then sets b.Start and b.End on the old bookmark object, so that an empty field without delimiters takes the new text. This has two problems. First, a field without delimiters can lose its bookmark together with its text, so I should not rely on the old Bookmark instance still being there. I'll compute the end position before the replace and re-add the bookmark under the same name, story and range. Second, nothing removes fields nested in the replaced text from DocumentMap. I could walk the ranges to find which fields are nested, but checking bookmark survival is simpler and matches what actually happened. So before the replace I'll record the fields that have a mark. Afterwards I'll send each one whose Mark is now null to DocumentMap.DeleteField.

The tests should drive this the way a user would, not through shortcuts that bypass the bug. One test moves to Findings and calls Director.DeleteField. It then asserts that the jump points are just Findings and that the tree node has no children. The other test deletes Technique's whole text with Document.Replace, instead of removing the START bookmark directly. It then checks that a tree click leaves only Conclusion and that Technique has left the map.